Several test classes that drive a game Session each carry their own private copy of the same "start the intro run" helper. The helper waits for the Skip button, clicks it, and waits until the cut scene stops and the run HUD is active. Some classes also duplicate other setup, such as placing a coin to collect or playing a cinematic's exit animation. The copies can drift apart and add noise. The shared steps should live in one place that every test reaches through its Session, so a change to how a run starts happens only once.

Each test class, including RunStoryTests, defines a private static StartIntroRun(Session game). It waits until the screen shows the "skipButton/skipLabel" Skip text, runs "click Skip", then waits for !CutScenesPlayer.Get.IsPlay and RunModeScreen.runHUD.activeSelf. The bodies are identical everywhere. Only the doc comments differ slightly. Other classes also repeat coin-placing code and a PlayExit helper for cinematics. This duplication is what I want to remove.

I am making these steps instance methods on Session rather than putting them in a static helper class or a base test class. Every test already holds a Session inside its using block, so game.StartIntroRun() reads naturally alongside game.Run, game.WaitFor and game.Frames. A base class would make the test classes inherit from something they don't otherwise need. The same goes for the coin pickup (game.TakeCoin()) and the cinematic exit (game.PlayExit(cinematic, animation)). The method body stays exactly what the private copies do now, so the timing and wait conditions do not change. Session probably needs the using directives for CutScenesPlayer and RunModeScreen, which I'll check.

In RunStoryTests the edit is mechanical. I delete the private helper and turn each StartIntroRun(game) call into game.StartIntroRun(). EnterFinalGate and the other local helpers stay as they are. Every class that had its own copy has to switch, or the copies left behind can still drift apart. No new test is needed, because the existing story, mission, gesture and pause tests already exercise the shared start through their existing assertions. They should pass unchanged, which shows the moved helper behaves the same.